Loading a saved configuration from file does not restore the output type selection correctly. The output-type combo comes back wrong, blank or defaulted, even when the file holds a value. Loading should bring cmbOutTipo back to the value that was saved.

In loadCfgFromFile, every field is read from the file with clsINI.INI_LEGGI. cmbOutTipo is read from sezInput under KeyOutputType. The output type probably lives in the alarm section, as the model default files suggest, and the save path probably writes it there too. If so, the read under sezInput finds nothing and passes "" to decodeCmb. The fix is to read KeyOutputType from sezAlarm. I will not move the key into sezInput, because that would break existing saved files and the default_ini_ model files. I still need to check the save routine and the default files to confirm they use sezAlarm, so that the sections line up.

The other reads in this routine (input type, scale begin/end, wire count) stay in sezInput. A test should create a new configuration from each model default, save it to a temp file, and load it back. It should then check that cmbOutTipo matches the index in the INI alarm section, alongside the other combos and numeric fields.